The test helper that answers dialogs during an action always closes each one with OK. Tests cannot check what happens when a user cancels or declines a prompt. Tests need to choose the answer per call, with existing callers still getting OK.

Today `Ui.AnswerDialogs(owner, text, action)` runs a timer while the action executes. When a dialog opens, it puts the text into any text box, sets `form.DialogResult = DialogResult.OK` and closes the form. It records what it saw in a list it returns. The OK is hard-coded, so any test that needs a Cancel, No or Yes path has no way to get one. The doc comment also says it returns captions, but "texts" probably describes what is collected better. I should confirm that against the loop body.

I'll add an overload that takes a `DialogResult answer` and uses it in place of OK. The old three-argument signature stays and forwards with `DialogResult.OK`, so current callers behave the same and none of them have to change. I'm choosing an overload over an optional parameter because `action` is last and callers pass it as a lambda. The text is still typed into text boxes whatever the answer, which is harmless. A test should open a dialog under the new overload with, say, Cancel, and assert that the code under test sees Cancel.